On the direct debit payer report, the pupil name is left blank whenever no user reference is configured in the direct debit parameters. It should appear whenever the user reference is anything other than "PAYER", including when none is set, so the report stays informative.

Right now the report row fill copies "pupilname" only when FeesCache.ParameterDirectDebit.UserReference is non-null and its CodeAttribute.Value differs from "PAYER", and the dataset actually has a "pupilname" column. The null check is written as a conjunct, so a missing user reference short-circuits the whole condition to false and the field stays empty. The intent is that the pupil column is shown except in the payer-reference case, so null should count as "not PAYER".

I'll rewrite the reference part as a grouped disjunction: null, or a value other than "PAYER". The null test comes first so CodeAttribute is never dereferenced when there is no reference, and the column-existence guard stays as a separate conjunct so a dataset without "pupilname" still doesn't break the fetch. A test should cover three reference states (null, "PAYER", another code), each with and without the column, and confirm that only the null and non-PAYER cases with the column present fill the field.